The daily task view and nearby UI scripts carry needless noise: a constructor parameter named only `v`, and throwaway locals holding a value for just one use before being passed on. This makes the code harder to read. It should be tidied so the intent is plain, with no change in behaviour.

In this file, `TaskDataImp` takes a bool called `v` and stores it in `isUpdate`, so the call site and constructor say nothing about what the flag means. I rename the parameter to `isUpdate` and assign through `this.isUpdate`, which keeps the field name and makes the meaning clear. In the reward path, a `TPRedSettleView.TPRedSettleDataDelegate` local is built and then passed straight to `TPRedSettleView.Show`. I construct the `TPDailyTaskSettleImp` inline in the call instead. The argument order stays the same, and so does the sequence: the coin amount is added first, then the view is shown, then `OnOpen` runs.

The same cleanup applies in sibling scripts. `transform1` gets inlined. The `temp` int goes away in `SwitchToGray`. The pointless `as Component` cast is dropped, and `num` is renamed to `order`. None of this changes runtime behaviour, so existing tests of the settle flow and the particle sorting order should pass unchanged. No new test is needed beyond checking that things still compile and behave as before.